The value parsers that turn a cell or import string into a module type or drive type byte still name the enums as MekmGlobals.ModulTypes and MekmGlobals.DriveTypes. The project is moving to enum definitions that are referenced directly as ModulTypes and DriveTypes, so these parsers no longer match the rest of the code. They should be brought in line so the project builds, while keeping their matching behaviour the same.

These two parsers lower-case the incoming value and compare it with every language's translation of each enum member, returning the member's byte on a match. If nothing matches, a plain number is accepted only when it equals a defined enum value; otherwise the result is 0. The loops still spell the enums as MekmGlobals.ModulTypes and MekmGlobals.DriveTypes. Elsewhere the code is already moving to unqualified ModulTypes, with member names such as _None, EasyKeyOffline, smartlock and modularPlusBasic, and MekmGuids is referenced directly. So the nested-type references here probably no longer resolve to the types the rest of the code uses.

I'll change the loop variable types and the typeof arguments to the unqualified names and leave the loop bodies alone. Adding a using alias or a wrapper would only keep the old path alive in this one file. Since the parsers go through Enum.GetValues and name no members, the member renames don't touch them. What still needs checking is whether this file sees ModulTypes and DriveTypes unqualified or needs an extra using, and whether TranslateEnumAllLanguages still has translations for the renamed members. If it doesn't, text matching would quietly fall back to numbers or 0. A test should confirm that a translated name parses to the right byte, a valid number comes back unchanged, and an undefined number gives 0.